The toolbar proxy classes that wrap a form's ButtonInfo read every button property (Caption, Key, ID, Tag, Tooltip, Image, Index, Visible, Enabled, Style, MsgDispatcherHandle) through an explicit cast to the underscore interface on every access. This makes simple getters hard to read, repeats the same cast dozens of times, and implies a dependency on the underscore interface that callers should not need. The properties should read straight from the ButtonInfo reference while returning exactly the same values as today, including the empty-string and cloned-string behaviour, across the adapter, the event wrapper and the magic-library button.

Today this adapter keeps a ButtonInfo in _btnInfo and every getter first casts it to _ButtonInfo before reading a member. The string getters compare the value with "" and return "" if they match; otherwise they return a clone. Index, Visible, Enabled, Style and MsgDispatcherHandle simply pass the value through. The setters such as set_Key, set_Visible and set_Caption are empty, and assignments to Style are ignored. None of that behaviour is what I want to change; the problem is purely that each access carries a cast that adds noise and leads readers to think ButtonInfo lacks those members. I expect ButtonInfo exposes them directly, since it probably inherits _ButtonInfo through the interop definition, so reading them off _btnInfo should compile to the same calls.

Rather than introduce a local typed variable or a helper that does the cast once, I'll drop the cast entirely and call members on _btnInfo. A cached _ButtonInfo field would keep the same conceptual dependency and add state that could drift from _btnInfo. Direct access is the smallest form and keeps each getter a single expression. The empty check and the Clone call stay in place for Image, Key, ID, Tag, Caption and Tooltip so callers still get "" or their own copy of the string.

The same cast pattern shows up in the sibling classes, so they need to change together. The magic-library button uses it when matching a button by ID against tbe.ID in its search loop, in UpdateBtnInfo for Text, Tooltip, Visible, Enabled, Image and the Tag passed to GetActionSetStr, and in its ID, Tag and Key getters. While there, the icon lookup passes the FieldInfo itself to GetValue on a static field; it should pass null, and the cast on IconManager.GetImage's result probably isn't needed. The event wrapper builds its vbButtonAdded call from the cast Key and Caption, and RaiseButtonClickEvent sends message 100 with the cast MsgDispatcherHandle and Key. Its doc comment states that both casts require btnInfo to implement _ButtonInfo, so that sentence has to go once the casts do.

A test should pin down that, for a stub ButtonInfo, each getter returns the underlying value, that string getters return "" for empty input and an equal string otherwise, and that Index, Visible, Enabled, Style and MsgDispatcherHandle pass through unchanged. For RaiseButtonClickEvent it should check that the handle and key sent with message 100 match the button's values and that the method still returns 0. For the magic-library button, a test should confirm the matching icon is still resolved from the Image name.